When a request to the data-control HTTP endpoint times out, the retry loop is supposed to try again. Today every retry fails at once, because it reuses the same request object that already timed out, and that object cannot be sent a second time. Retries should really go out again, with the same method, headers, credentials, proxy and timeouts, so that a transient timeout can recover.

The send loop goes through attempts indexed by i. For each one it writes mRequestContent to the request stream, if there is content, and then asks for the response, all on the same mRequest. When an attempt times out, the next one reuses that same HttpWebRequest. A request that has already been used this way can't be sent again, so only the first attempt is real. The method returns null only when every attempt timed out, which means the retries currently add nothing. Because the content is written again on each pass, the body is already replayed. What each later attempt needs is a fresh request object.

So for i > 0 I'll rebuild mRequest from the old one with WebRequest.CreateHttp, copying Method, Timeout, ReadWriteTimeout, Credentials, PreAuthenticate, Proxy, the certificate validation callback, AllowAutoRedirect, KeepAlive, Accept and UserAgent. Restricted headers have to be set through their properties, so I'll copy only the unrestricted ones from Headers. Anything set elsewhere that I don't copy, such as ContentType, ContentLength or cookies, still needs a look against where the request is built. Assigning mRequest also matters for CancelRequest, which should act on the current request. A test should force a timeout on the first attempt and check that the second attempt is actually sent, with matching method, headers and body.